Battle rooms in a mission do not play out properly. When the player enters one, the card battle scene should replay the fight the server resolved, the same way the arena does. When the fight is lost, the room's door should be offered again, with only the HP penalty applied. It should not act as if the room had never been reached.

Right now, when the mission report succeeds, the send callback only refreshes m_isCache from the RocMission cache and passes success to didEnd. Any RocColosseumBattle the server returns in the same result is ignored, so the battle scene has nothing to replay. The simplest fix reuses the arena path. If the result carries a RocColosseumBattle, I feed it to GameMng.Inst.ColosseumMng.UpdateFrom and clear isColosseumBattle so the scene knows this fight is not an arena one. I do not want to build a separate replay path. I only look up the battle when the send succeeded, and I do nothing when the server sends none.

SetBattleEnd currently nulls LastBattleFloor on every outcome. After a loss, that drops the room the player should face again. I will clear it only on a win, and leave it in place after a loss so the door comes back.

Tests should check three things. A win gives the room's GP and removes the door. A loss costs HP, keeps the hex and records no rooms won, and offers the same door again.